The menu tests cover the top menu showing today's training as done and the Address Weakness path as locked. They do not cover the moment a player finishes the last game of today's training: the session-complete congratulations should appear on the way back to the training screen with its XP reward, and the hole's training record and the given reward should be kept in player prefs so the next start knows about them. The test helper that fakes today's server data can only mark games 1 to N as trained, so "all but game 3 trained" cannot be expressed.

The helper TrainedToday(int count) builds fake server records for games 1 through count, each uploaded today in Training mode at 30 XP. That serves the existing tests, which want "all five done" or "the first four done". It can't describe a day where the one untrained game sits in the middle of the list, and that is the case I need. The game to finish should be reachable as hole 3, Synchronicity.

I'll change the helper to take params int[] ids and emit one record per listed game id. Keeping the count and adding an exclude argument would also work. An explicit list reads better at the call site, though, and it covers any mix of games. The two existing callers become TrainedToday(1, 2, 3, 4, 5) and TrainedToday(1, 2, 3, 4). That keeps their meaning the same, so those tests shouldn't shift. The comment above the helper needs rewording, since it no longer talks about games 1 to count.

The new test, FinishingTheLastGameOfTodaysTrainingGivesTheReward, uses inactive membership and marks games 1, 2, 4 and 5 as trained. It clicks holeButton 3, starts, and waits long enough for the game to run to its end with no input. Then it checks for ScreenHoleCompleteSynchronicity. Pressing buttonMenu should land on ScreenTraining with ScreenCongratulations showing "Well done! You have finished your session for today." and "+100 XP". After ContinueButton, the congratulations must be gone. That last check guards against the reward popping up again.

Timing is the fragile part. The 40-second wait assumes an untouched Synchronicity round finishes inside that time. I'm inferring that from the game, not checking it, and it should be confirmed. The same goes for the short waits around screen changes.

The test also asserts persistence. The PlayerPrefs file should hold the key dtr1_Synchronicity with today's date at midnight and the suffix _1_1, read here as the hole's training record and the reward flag. The date comes from DateTime.Now in invariant culture, matching how the helper builds its timestamps. If a run crosses midnight between setup and assert it could flake, but that risk already exists with the helper. I also need run.PlayerPrefsPath to exist on GameRun, and that still needs a look.